New-email notifications on Android crash or fail whenever no activity is in the foreground, for example when the app is backgrounded or woken by a push. Notifications, and the notification channel setup, should work with or without a current activity so users still get alerted.

The notification service reads Platform.CurrentActivity in two places. It uses it when registering the "New emails" channel through GetSystemService(NotificationService), and again when building the notification, where it takes CurrentActivity.BaseContext to construct the Intent for MainActivity. The existing comment even admits that an instance must be created while an activity is current. When nothing is current, CurrentActivity is null, so both spots throw and the notification is lost. That is exactly the situation where a notification matters most.

Platform.AppContext is always available, so I fall back to it in both places with a null-coalescing check and keep using the activity when there is one. I considered always using AppContext, which would be simpler, but keeping the activity first avoids changing behaviour for the foreground case. The Intent targeting MainActivity from an application context probably needs a new-task flag to launch correctly from a tap; that needs a look. A test should create the service and post a notification with CurrentActivity null, and confirm that the channel is registered and no exception is raised.